When registering the web adaptor with a server-type component fails, for example because of a wrong password, the user sees only a generic failure message. It does not say which component the registration was aimed at. Portal and Monitor already get their own wording, but every other component falls back to the same vague text. The message should name the component, for example "Unable to register the web adaptor with ArcGIS Server.", so that users and support can tell at a glance what failed.

The registration method has three places where it gives up. The first is inside an earlier failure branch. The second is when the response comes back unusable. The third is when the reply carries no "id". Each place checks for Portal first, then for ArcGISMonitor, and throws a dedicated localized message for each. Everything else falls through to wa_registerWebAdaptorFailure, which is read from _localizer as plain text with no mention of the component. That is why a Server user and a user of any other server-type component get identical, unspecific errors.

One option is to follow the existing pattern and add another resource and another else-if for each component. That scales badly, and it would repeat the same sentence many times across all the translations. I would rather keep the single fallback resource and pass the component's display name into it with string.Format, using WebAdaptorUtil.GetComponentName(component). I still need to check that this helper returns a user-facing name such as "ArcGIS Server" and not the enum name. The Portal and Monitor branches stay as they are.

The resource text for wa_registerWebAdaptorFailure needs a {0} placeholder in every language. If a translation lacks it, the name is silently dropped. Any literal braces in a translation would make string.Format throw, so the resource files need a look as well. All three throw sites must change together, or the same failure will read differently depending on where it is detected.

A test should register with "server" using a wrong password and assert that the error page reads "Unable to register the web adaptor with ArcGIS Server." A second test should feed a success reply without an id and check that the same named message comes back. Other existing messages, such as the version-mismatch one, should stay unchanged.